When the two data sets differ, the account-change conflict prompt shows the loaded kit's level and play time under the cloud label and the current data's under the guest label. That is correct, but the local variables are named the opposite way round and need a comment to explain the crossed arguments. The names should match the labels they feed, with the prompt unchanged.

Today, in the non-empty branch, the values read from `kit` are stored in `guestLevel` and `spGuestPlayTime`, and the values from `nowKit` go into `cloudLevel` and `spCloudPlayTime`. Then `SetGuest` gets the cloud-named values and `SetCloud` gets the guest-named ones. The net effect is that the guest label shows `nowKit` and the cloud label shows `kit`, which is what we want. The only problem is that a reader has to trust the "crossed on purpose" comment to follow it. One option is to leave the names and improve the comment. A better one is to name each variable after the source it holds: `cloudLevel` and `spCloudPlayTime` from `kit`, `guestLevel` and `spGuestPlayTime` from `nowKit`. Then each setter gets its matching pair and the comment can just say where each label's data comes from.

This is a rename only. The same kit feeds the same label before and after, so `BringIn` and the `CompaireData_Now_Result` callback stay as they are. I'm applying similar naming cleanup in the social ranking code. A check should confirm that the prompt still shows the loaded kit's level and play time under cloud and the current data's under guest.